The code that fills a ListView from a DataTable reads each row's values through the old `值` row-value helper, which is being retired as the project's data helpers are consolidated. Move these call sites to the shared value-lookup helper so the code keeps building and behaving the same: the first column becomes the item text, later columns become sub-items, and missing values still show as empty text.

Right now three places read cell values by calling `值` as an extension on the row: the item text in the first binder, `AppendCell` for sub-items, and the item text in `ColumnItemBinder`. Each passes the column name and "" as the fallback, so a missing value shows as empty text. The helpers are being tidied up; elsewhere, calls to `遍历_低速Relese` are moving to `遍历` over explicit collections. The row accessor should likewise go through one shared function, which I call as `取值(row, columnName, "")`. I pass the row as the first argument instead of chaining off it.

I keep everything else as it is. The `CStr` wrap on the item text stays, the "" default stays, the `Counter = 1` early return in `AppendCell` stays, and the `Tag` still holds `ItemTable`. `Columns(0)` still throws when the table has no columns, as the comment already says. I still need to check that `取值` takes a `DataRow`, a column name and a default, and returns "" for missing or DBNull values just as `值` did. I also need to search for any remaining `.值(` calls. A test should fill a ListView from a table with three columns, one of them null, and confirm the item text, the sub-item order and the empty string for the null value.